SocketClass still carries names from a WinForms demo. The constructor's parameters are called textBox1 and textBox2, the private method that opens the connection is called button1_Click, and SocketSend takes a parameter named textBox3. Nobody reading the class can tell which argument is the address and which is the port. The names should describe what the values are, and the behaviour should not change.

Today the constructor passes textBox1 and textBox2 to button1_Click. That method parses the first string with IPAddress.Parse, converts the second with Convert.ToInt32, connects the socket inside a try block, and logs "服务器连接中". SocketSend takes a byte array named textBox3, sends it, and reads the reply through socket_rev. None of these names is wrong for the compiler, but they describe UI controls rather than an address, a port and a payload. The name button1_Click also suggests an event handler, when it is really a private connect step that runs during construction. I will rename the method to Connect and the parameters to address, port and data. I will leave everything else alone: the parse happening before the try block, the 1024-byte buffer, and the logging.

The connect method is private, so renaming it only touches this class. The public signatures keep their types and order; only the parameter names change. That could matter only if some caller uses named arguments such as textBox1:, and that is probably rare, but it is worth a quick search across the project. A test, if one is added, should confirm that constructing with a valid address and port still connects, that a malformed address still throws from the constructor, and that SocketSend still returns an empty string when the socket is not connected.